With ChangeImageOnExpand on, a Tree_View treats every expanded node as showing the "open" image, one index higher. Mono counts a leaf as expanded after ExpandAll, so leaves get shifted too. Reading or setting a leaf's image is then off by one, and a saved tree records the wrong values. LoadTree also has a problem: after clearing the tree it can keep a removed node selected and build the loaded nodes under it. Image indexes should round-trip correctly for leaves, and loading should always rebuild the whole tree.

GetNodeImageIndex, SetNodeImageIndex and the image handling in SaveNodes all test `ChangeImageOnExpand && tn.IsExpanded`. When true, they lower the stored indexes on read and save, and raise them on set. The idea is that an expanded node shows the next image up. But a leaf has nothing to open, and Mono reports a leaf as IsExpanded after ExpandAll. So setting 0/1 on such a leaf stores 1/2, reading it gives 0/1 only because the read undoes the set's shift, and a direct save writes shifted numbers. I'll limit the shift to nodes that are expanded and have children, by adding `tn.Nodes.Count > 0` to the condition. I'll do it in all three places so they stay mirrored; changing only one would break the round trip. One side effect: if an expanded node loses its last child, its stored image probably shifts back. I accept that, because "open" has no meaning for a node with no children.

For LoadTree, `treeView.Nodes.Clear()` on Mono can leave SelectedNode pointing at a removed node, and the build then attaches under it. Setting SelectedNode to null right after the clear means loading starts from an empty root. This is simpler than asking callers to deselect first.

Tests should run with ChangeImageOnExpand at its default instead of forcing it off. On a leaf after ExpandAll, they should set 0/1, read back 0/1, and check that the saved line holds 0|1. They should also select and append a node before LoadTree, then confirm the loaded tree and images are still correct.